In the built test scene every enemy car's AI controller starts switched off, so only whatever code turns it on for the first wave (when the player gets in a car) gets anything moving. Enemies of later waves should arrive already driving, as in the game, not sitting idle.

Today Level(int waves) builds the level prefab with two enemies a wave. Each gets an RCC_CarControllerV3 and an RCC_AICarController that is always disabled. That fits the first wave, whose AI should wait for the player to get in a car. Later waves probably rely on their AI already being on when they appear, and nothing in this builder enables it, so they would show up parked. The `active` flag used when each enemy is made probably marks the first wave as active and later waves as inactive. So the simplest correct rule is to enable the AI exactly when the enemy starts inactive, rather than adding a separate per-wave flag. I also update the comment on Level to say this.

One thing to check is that a component enabled on an inactive object only starts running once the object is activated. That is the wanted timing, but I should confirm the wave-activation code doesn't turn the AI off again. A test should pin down that first-wave enemies keep their AI disabled until the player enters a car, and that a later wave's enemies report their AI enabled as soon as they appear.